When the ASCII table path is changed in the options to a file that cannot be read, reloading it fails with an unhandled exception while a field is open. Instead, the error should be reported the way it is at startup: Open is turned off until a good table is set, and the loaded field and its dialogs stay visible.

After the options dialog closes with a new table path, this branch first saves pending edits with SaveMessages if rtbDialogs is modified. It then calls _ff7Manager.Resources.Reload(eAsciiTable.FIELD, _asciiPath) and rebuilds the editor from GetMessages. If the file is missing or bad, Reload throws and nothing catches it, so a typo in the path ends in a crash. I wrap only the Reload call. On failure I show ex.Message in a box titled "An error occured!", which matches the startup text the test expects. I disable btnOpen and openToolStripMenuItem and return before SetEditor, so the editor keeps the current messages. I'm relying on Reload leaving the old table in place when it fails. That still needs a look in Resources, because if it clears the table first, the text still on screen would be encoded wrongly later.

Edits are saved before the reload, so nothing is lost when it fails. The startup path probably also re-enables Open once a good table is set, but I should confirm that a later successful reload here turns Open back on. The test uses a path to a file that does not exist. It should check three things: the error box title, that btnOpen is disabled, and that the dialog text ("Bye.") is still in rtbDialogs.